The unsigned 64-bit branch of the binary arithmetic evaluator stores its result in a throwaway local and then returns that local on the next line. I want it returning the result directly so the branch reads as one expression, with identical results.

When x is unsigned, the branch turns both operands into ulong p and q, with an int y sign-reinterpreted under unchecked, and masks the shift count to q & 63. It then picks the operation by EXPRKIND through a chained conditional, assigns that to a local v and returns v. The local adds nothing. Every arm of the conditional is already ulong, including both shifts of p by the int s. So returning the conditional directly gives the same type, and probably the same boxed value if the method returns object. No conversion or evaluation order changes. I'm leaving the signed path below it, with lp, lq and w, alone because it is separate code.

Edge cases stay as they are. ADD, SUB and MUL still wrap under unchecked. DIV and MOD by zero still throw. Shift counts still use only the low six bits. A regression test should pin the unsigned results for each operator, including wraparound, a negative int y, a shift count of 64 or more, and a ulong result type.